The combat test walks the master window to the skill page but only covers learning through the page-level learn button. It has no check that the learn button on the first partner skill slot opens the learn window without showing the "No skill can be learned now." notice (295). Without that check, a regression in the per-slot path would go unnoticed.

Right now the test opens the town window, then the master window, switches to page 2, and goes straight to MwSkillPage(Clone).OnClickLearnSkill. Nothing exercises a single PartnerSkillUI slot's OnClickSkillLearn. That path can probably fail on its own, either by never opening SkillWindow or by showing notice 295 when the first slot still has something to learn. I'll find the slot whose SkillNum is 0 among the master window's PartnerSkillUI children. I'll click it through a path built with PathIn rather than a hard-coded clone name, because the slot's hierarchy name is less predictable than the page's. That lookup needs System.Linq for First.

The test should require SkillWindow to appear. After letting 35 frames pass so any notice has time to show, it should assert there is no open NoticeWindow whose text contains the 295 message. Other notices are allowed, since the check is about that specific one. Finally it leaves SkillWindow, so the existing page-button flow still starts from the master window as it does today.